An ambient ped's task sequence keeps getting thrown away and restarted. While it works through its steps (fighting hated targets, then the later ones), it is often idle or out of combat, so each status update hands it a fresh sequence and it never finishes. A running sequence should be left to complete.

Right now UpdateStatus builds and assigns a new TaskSequence whenever the ped is not in a vehicle, at least one zombie is alive, and the ped is idle or not in combat. Because | binds tighter than &&, the idle/not-in-combat pair is one operand. UpdateStatus is probably called often, likely every tick. Partway through the sequence the ped will often count as idle or out of combat, so the guard passes again and the sequence restarts from the first step.

I'll add one more && term that asks the game for GET_SEQUENCE_PROGRESS on _ped.Handle and only goes ahead when it returns -1, meaning no sequence is running. I could keep a bool on the object instead, but it would drift whenever the game clears or interrupts the task. Querying the native follows the real state. The new term sits outside the | pair, so it gates the whole condition, and the comment needs updating to say so. A test should check that no new sequence is issued while progress is not -1, and that one is issued again once it returns to -1 and the other conditions hold.